The shared UI list and container classes have renamed their public members: a list's container is now `mContainer`, and the container's item count is now `itemCount`, no longer `Count`. The guild ranking panel still uses the old `container` and `Count` names, so it no longer compiles against the updated UI library. It needs to move to the new names. Its behaviour must stay exactly the same: removed rows are destroyed, a drag start releases presses on every row, and rows are added and cleared as before.

Right now `GuildRankingPanelView` reaches its rows through `guildRankingList.container` in several places. It hooks and unhooks `delegateOnChildRemoved` in Awake and OnDestroy so removed rows get destroyed. It loops up to `container.Count` in the `delegateOnMoveStart` handler and broadcasts `NotifyTouchUp` to each row. It calls `container.AddItem` when it adds a row or lays one out, and `container.RemoveAll` in `RemoveGuildRankingItems`. The list type now exposes the container as `mContainer` and the count as `itemCount`, so each of these references breaks.

The fix is a plain rename at every use site. The subscribe in Awake and the unsubscribe in OnDestroy must point at the same `mContainer` member, or the handler stays attached after the view is gone. I'm not adding a wrapper property that keeps the old `container` name. Other views that use these lists, such as `PushDialog` and `MyCarPage`, are moving to `mContainer` and `itemCount` too, and the new `ClubApplicationPanelView` is written against those names from the start. One set of names across the codebase is better than an alias that hides the rename. Indexing with `mContainer[i]` keeps working, and I assume it still returns something `BroadcastMessage` can be called on.

No logic changes, so the tests are about regressions. After this the file must compile. Clearing the list should still destroy every row object. Starting a scroll should still send `NotifyTouchUp` to every row, with `DontRequireReceiver` kept. The remaining views and prefabs that use these lists probably need the same rename, and I still need to check them.